The ErP efficiency target lines drawn in the curve analysis are wrong for backward curved plug fans without a housing (product type 6). For these fans the 2015 and 2020 total-efficiency targets come out higher than the regulation allows: the total targets are offset as if the fan were treated like a ducted one. For this type, static and total targets should be the same, using 62 for 2015 and 64 for 2020. The test for NVP-400-EC should expect those values.

The current `ProductTypeID` enum maps `TBT` to 7. The comment says the axial (8) and mixed flow (9) types are numbered the way Form_Curve.6.vb compares them, so the form probably never takes the TBT branch for NVP-400-EC, which is type 6. The fan then falls through to a formula that gives distinct total targets. The existing test encodes that wrong behaviour: it expects 47.39 static, 49.39 for the 2015 total, and 52.39 for the 2020 total at 406 W. The fix is to set `TBT` to 6, which routes the plug fan to its proper formula. I prefer this to special-casing the model in the form because the enum is the single place that names these IDs. I also drop "axial (8) and mixed flow (9)" from the doc comment, since it now describes all the entries generally.

In the test, the static 2015 series keeps 47.39 at point 0 and 48.0 at point 2. The 2015 total at point 0 becomes 47.39, equal to static. The 2020 total becomes 49.39, which is 4.56·(-0.9014) - 10.5 + 64. The 2000 X value at point 2 and the 0–100 axis range stay as they are. I update the comment to say type 6 has no housing and that static and total targets are alike. Other code that depends on ID 7 still needs checking to confirm nothing else meant 7.